The error checks in the item-store data class, the LdItemLoja class with its Incluir, Modificar, Excluir, Localizar and Pesquisa methods, are written as negated comparisons: "not count less than or equal to zero". They work, but they are awkward to read and differ from the plain "count greater than zero" form other classes in the Tabelas namespace already use. The goal is for each of these checks to read plainly. The same cleanup applies to the sibling store-tax class. Every method must behave exactly as before, because callers depend on the true/false results and on the error messages.

Every database call in this class is followed by a check on an error list. There are two access objects. One is dbAcesso for the ERP side, which exposes Erro. The other is dbAcess for the local side, which exposes Erros. After each call, the code tests whether that list holds anything, using the form !(Count <= 0). When the test passes, the method copies or forwards the errors and returns false.

Nothing is broken here. The problem is readability. A double negative around a comparison makes the reader work out "not at most zero" to reach "at least one". Elsewhere in the namespace the checks are already written as Count > 0, for example in the purchase order and requisition code. So this class stands out, and the awkward form spreads whenever someone copies code from it.

I will rewrite each condition as Count > 0. The two are equivalent because Count is never negative. The negation of Count <= 0 is Count > 0 for any integer, so no input changes the outcome. I considered calling something like Any() on the lists. But those lists are collections whose exact type I would have to confirm, and Count > 0 matches the convention already used in the neighbouring classes. Keeping the same shape is more consistent and makes a smaller edit.

I will leave the bodies of these branches alone, and that includes some oddities. On the ERP path, Erros is replaced by dbAcesso.Erro instead of having the messages copied into it. On the local path, only the first message is added, with a prefix naming the method. The Pesquisa branch's prefix says Localizar. Each of these may deserve attention later, but changing any of them would alter the messages callers see, and that does not belong in a readability pass. The existence check that uses AddRange also stays as it is.

The same pattern shows up in the tax-by-store class, which has the identical shape for its ERP and local access calls. I will change it in the same pass so the two sibling classes stay aligned. The purchase order and requisition code has a related oddity: the index is written as Erros[(0)]. Simplifying that to Erros[0] fits the same tidy-up and also changes nothing at runtime. A comment in another class hedges with "in the shown code", which is just noise, so I will trim it. Any other classes in the project that still use the negated form probably deserve a later search, but I will not expand this pass past these files.

Since the logic is equivalent, tests should confirm that behaviour is preserved rather than expect anything new. For each of Incluir, Modificar and Excluir, on both the ERP and local paths, one test should force a failure in the access object and check that the method returns false. On the local path it should also check that Erros gets the method-prefixed message, including the Localizar label from Pesquisa. On the ERP path it should check that the object's list becomes the access object's list. A second test should run the success case, with an empty error list, and confirm the method carries on past the check.